The Proteome Discoverer importer accepts a .pdResult even when the folder holds only another run's .pdResultView. It also fails with an exception instead of a clear "cannot import" when the folder does not exist or the path is a bare file name. The check should pass only when the view file has the selected result's own root name. Missing folders should give a plain refusal with a reason. Import should also bring in proteins that have several descriptions, and the protein map of FASTA databases.

Right now CheckIfCanImport calls Directory.GetFiles on the selected file's directory and accepts any file that ends in the required extension. So "lonely.other.pdResultView" satisfies the check for "lonely.pdResult", and the later read then goes looking for a view file that isn't there. When the directory is missing, GetFiles throws. A bare "x.pdResult" has an empty directory name, which GetFiles probably rejects as well. I'll guard with Directory.Exists and fall back to an empty list, so a missing folder becomes the normal "Cannot find a ... file in" message. Then I'll compare the file name exactly to the root name plus the extension. I could use StartsWith on the root, but "lonely.other" would still pass, so exact equality is the right test. It stays case-sensitive, as before.

The test pins down four things. A copied view file under a different name fails. A nested missing folder fails. A bare name fails. The existing failure reason still holds. While I'm in this test I'll also cover the fixture's new data. P2 has several descriptions, which I expect joined as "Second A<|>Second B<|>Alias". The FASTA database map should end up in the marker container as "human" then "contaminants". Reading that container's Items needs the DataContainer and StandardNames imports. The fixture file also needs the FastaDatabases column and its distribution boxes, and the importer probably needs a look to confirm it maps them that way.